The tests depend on the machine's system language and number format, so on a non-English machine they can fail or show text that differs from what they expect. Every test should start from the English/invariant culture, whatever the machine's locale.

Right now nothing in the GameTest base class fixes a culture, so each test runs under whatever CurrentCulture and CurrentUICulture the machine has. The localization test in ServicesTests deals with this by hand. It saves CurrentUICulture, switches to ru-RU, resets EngineLoop, opens scene 0 and checks the Russian title, then restores the saved culture in a finally block. Other tests that read English text or format numbers probably have no such guard, so they depend on the developer's locale.

I'll set both CurrentCulture and CurrentUICulture to InvariantCulture in the GameTest constructor, next to Scenes.Register, and add a short comment saying why. With every test starting from a known culture, the save and restore in the Russian test is no longer needed. It can just set ru-RU and make its assertion, because the next test's constructor resets the culture anyway. Setting CurrentCulture as well as the UI culture covers number formatting. A test should confirm that the English title still appears before the switch and that the Russian title appears after ru-RU and EngineLoop.Reset.